The test for installing into the builds folder without an icon stages a thinner staging area than a real player build produces: it has no managed game assembly. The test should build from a realistic staging area, so it covers what users actually ship and still holds as the build program changes.

Right now InstallIntoBuildsFolderAndNoIconLeaveThoseFilesOut creates a "Staged" directory and copies only DefaultPreferences.plist and Data/globalgamemanagers into it from stubs/StagingArea. It then builds with InstallIntoBuildsFolder set to true and StagingArea pointing at "Staged", and asserts that globalgamemanagers ends up under Contents/Resources/Data. A real staging area always carries Data/Managed/Assembly-CSharp.dll. The build program is changing alongside this test, and it probably now expects or copies managed assemblies from the staging area. So the test should stage that file too instead of relying on its absence.

I could make the build program tolerate a missing Assembly-CSharp.dll instead. But that would hide a broken staging area in real builds, so I would rather fix the fixture. I still need to check that a stub exists at stubs/StagingArea/Data/Managed/Assembly-CSharp.dll. I also need to confirm that NiceIO's Copy creates the nested Data/Managed directory under "Staged"; it probably does. The test should keep asserting that globalgamemanagers lands in Resources/Data and that the icon files stay out.